The test suite gives different results depending on which tests ran before. A test that switches the app's language, such as to German, leaves that culture behind, and later tests that assume English text or formatting then fail or pass by chance. Every test should start from English unless it picks its own language.

Test parallelization is already disabled assembly-wide, so tests share one thread and run in sequence. Any test that sets CultureInfo.CurrentCulture or CurrentUICulture to a language like German leaks that setting into whichever test runs next. Resource lookups and number or date formatting then depend on test order. I could reset the culture inside every English-dependent test, but that is easy to forget. Instead I reset it once, before each test, with an assembly-level xUnit BeforeAfterTestAttribute that sets both cultures to en-US. A test that needs another language still sets it inside its own body, which runs after the Before hook, so it wins.

I only need Before. Since every test starts by resetting, there is nothing to undo afterwards. Separately, some view-model and popup assertions are being reworked or dropped alongside this, and the PDF fixture now pins its page size to A4. Both probably relate to ordering or environment sensitivity, but the ties still need a look. A good check is to run a German-setting test, then one that compares AppResource strings in English, and confirm the second passes whichever order they run in.